The settings dialog fetches its button captions, title and the upgrade-prompt checkbox label with bare numeric string IDs such as 5401 and 5445. These numbers say nothing about what they load and are easy to mistype. The lookups should use named identifiers so the code reads clearly and stays consistent with the shared definitions.

On first activation, guarded by m_AlreadyActivated, the dialog sets the captions of buttonOK, buttonCancel and buttonHelp, its own Text, and checkBoxPrompt.Text. Each one calls Helper.GetString with a literal number. Nothing ties 5401 to "OK" or 5445 to the upgrade prompt, so a reader has to look the numbers up, and a typo just loads the wrong text without any error. The behaviour itself is fine. The problem is maintainability.

I'll swap each literal for a named constant on Define: STRINGID_OK, STRINGID_CANCEL, STRINGID_HELP, STRINGID_SETTINGS and STRINGID_PROMPTFORUPGRADE. No other code file changes, so these constants probably already exist in Define. I still need to confirm that each holds the same value as the literal it replaces, or the dialog will quietly show different text. The registry read of PromptForUpgrade and the checkbox state logic stay as they are. A test should open the dialog and confirm every caption matches what the old IDs produced.